Nothing checks what happens to an exploration team that the player picks with the random button and then closes without sending. If the player's power changes later, for example when a character is recruited, the game must not accept the mission on the player's behalf. This case needs a test so that no stray mission acceptance goes unnoticed.

The exploration screen lets the player open a mission's team selection, fill it with BtnRandom, and close it with Select/BtnClose without accepting. A server push that unlocks a character changes the player's power, and anything that listens for that change could act on the team that was left selected. The risk is that the client sends ReqAcceptExplorationMissionsMessage for a mission the player never confirmed. I am not changing game code here. I want a test in ExploreTests that pins the current behaviour down.

The test follows the pattern of the existing tests. It recruits, opens the Herb hunt mission, and collects the reward by tapping BtnOk until RewardPanel is gone. It then accepts Mission1, randomises a team until the quality label reads Good team, closes the selection and goes home. After the city shows, it pushes Recruit8 and waits until character 8 reports IsUnlocked. It then runs a few more frames so any delayed reaction has time to happen. Finally it asserts that the request log never contains the accept request.